Each time a makerunways run actually starts, its completion callback is subscribed to the end event, and it is never unsubscribed afterwards. Handlers from earlier runs therefore pile up, and every later completion notifies all of them. Only the current run's callback should fire when makerunways ends.

The run path only subscribes once the warning is suppressed or OK is clicked. It then adds completedCallback to SendMakeRunwaysEndEvent and goes on to run preLaunchCmd if there is one. Nothing removes that handler, so the invocation list grows with every launch, and each end event invokes every stale callback. The fix is to keep the last subscribed callback in a private field, _runCallback. Before a new run subscribes, I remove the old callback from the event and then store the new one. The event's remove accessor probably uses the same lock-free swap as its add accessor, so removing a null or absent delegate should be harmless on the first run, but that still needs a look.

Unsubscribing inside the end handler itself could work too. It would depend on the event actually being raised, though, and a run that fails or is cancelled might never raise it. Replacing the handler on the next launch covers that case. One edge case remains: if the same delegate instance is passed twice, it is removed and then re-added once, which is correct. A test should launch twice with different callbacks, raise the end event, and assert that only the second callback runs, exactly once.